Two error handlers for the Forever build flow, one in this file and one in another part of the form, each carry their own copy of the same chain that turns a caught exception into a translated status message. The copies can easily drift apart, so the same failure could show different text, or mark the indexes failed in one flow but not the other. I want a single place that decides the message and the index-failure side effect. Users should see exactly the same messages as today.

Today each catch block reads ex.Message, treating null as an empty string. It maps "CANCELLED", "shared", "disk", "old" and "BAD_SIGNATURE" to T["status_cancelled"], T["err_forever_shared"], T["err_forever_disk"], T["err_forever_old"] and T["err_sig"]. An InvalidOperationException for which IsIdxError is true calls ForeverCdnUpdate.MarkIdxFailed(product) and gives T["err_forever_idx"]. Any other InvalidOperationException gives T["err_forever_build"], and everything else keeps its raw message. The sync handler elsewhere has the identical chain, just without the explanatory comment. Duplication is the only problem. The logic itself is fine.

I'll pull the chain into a private instance method, ForeverErrorText(ex, product), that returns the string. It stays an instance method rather than a static one because it needs T and IsIdxError. It keeps the MarkIdxFailed call inside, because both callers need that side effect and splitting it out would invite one caller to forget it. The other handler calls the same method, which probably works because both files belong to one partial form class; that is worth a check. Each caller keeps what is its own. Here that is SetStatus and the BeginInvoke back to the UI thread. There it is LogSync("sync", ex) before SetStatus. The order of checks must stay as it is, because the exact-string matches come before the type checks.

A test should cover each of the five known messages. It should check that a null message falls through to an empty string, or to a type-based text. It should check that an index-type InvalidOperationException both returns T["err_forever_idx"] and marks the product failed. A plain InvalidOperationException should give T["err_forever_build"] without marking, and an unrelated exception should keep its original text.